The HP bar script and a few related scripts carry small bits of noise that make them harder to read and that trigger IDE and compiler warnings. Several PlayerPrefs reads wrap a plain zero default in a redundant int cast. The fill-ratio calculation casts both operands to float when only one cast is needed. A few enemy attack methods fetch a Rigidbody2D into a local that is never used. I want these tidied so the code reads cleanly and the warnings go away. Gameplay, damage rules and HP bar fill must behave exactly as they do now.

In HPbar, every PlayerPrefs lookup for "isEasyMode" and "InvincibleMode" passes its default as a zero cast to int, even though a zero literal is already an int. That happens in the easy-mode read at setup, in the damage path that ignores hits once HP is at or below 30, in FinishDecreaseHP, in the clamp inside the damage method that keeps HP at 1 in invincible mode, and in slipDamage. I'll drop the cast in each. The GetInt overload that gets called stays the same, so nothing changes at runtime. UpdateHPBar casts both currentHP and maxHP to float. The comment there is right that integer division would truncate to 0 for any HP below max. Casting only the numerator is enough, because C# then promotes the int denominator to float. I'll keep the numerator cast and the comment, and remove the second cast.

GatyaHPbar.UpdateHPBar has the same double cast, so I'll fix it the same way for consistency. In SSmController, SmController and ImController, the Attack methods call GetComponent<Rigidbody2D>() into a local named rb that nothing reads. GetComponent has no side effects here, so removing those lines only saves a lookup on each attack. The animator triggers, attackTime and the cooldown Invoke stay as they are.

The alternative would be a wider cleanup, such as caching the InvincibleMode flag once instead of reading PlayerPrefs on every hit. I'm avoiding that on purpose: it would change behaviour if the pref is toggled mid-scene, and this task is meant to be behaviour-neutral. Any check should confirm that the fill amount still equals currentHP divided by maxHP as a float, with no truncation. It should confirm that invincible mode still keeps HP from dropping below 1, and that damage at or below 30 HP is still ignored. Enemy attacks should still fire their animations and respect the cooldown.